The ANSI statement-termination replacer is out of step with the shared conversion framework that the other replacers are being moved onto. It still asks for its own dedicated priority level, still records assessment results under the old status names, and still comments out unsupported statements through a helper the framework probably no longer offers. It should match the current framework again, with no change to what users see: unsupported statements are still commented out and reported, and the assessment counts stay correct.

Right now `SqlWithTerminationReplacer` reports `SCPriority` as `PriorityLevel.AnsiConvertStatementTerminations`. When a statement gets an issue that is not just a warning, it marks the transformation status and then calls `ctx.ItemInstance.CommentOut(node)`. In `MarkTransformationStatus` it picks `AssessmentStatus.Stub` when the context asks for embedded status, and `AssessmentStatus.Complete` otherwise. The related replacers are moving to a shared scheme: a common `PriorityLevel.Medium`, the status values `Stubbed` and `Migrated`, and the static `Zenletia.Common.Tools.PrettyPrinter.PrettyPrinter.CommentOut(itemInstance, node)`. I want this class to follow the same pattern. The mapping stays one-to-one: Stub becomes Stubbed and Complete becomes Migrated, so the meaning of a partial or full conversion does not change. Once that is done, the `Cloud` and `CodeObjects` usings probably have no remaining users, so I will drop them.

The risk is ordering. The termination, options and empty-statement replacers each had their own priority before, and now they all share `Medium`. I still need to check how the engine orders delegates that have equal priority, and whether any of them relied on running first. Tests should pin down three things: an unsupported statement is still commented out together with its issue, an embedded-status context records Stubbed, and a normal context records Migrated.